The code that turns a device's numeric network type into a display name, and that picks the device description and device class, compares against raw hex literals from 0x00 to 0x09. Nothing at those places says which network each number means, apart from a few trailing comments. That makes the mapping hard to review and easy to get out of step with the rest of the project's definition of network types. I want both places to use the project's named network types, with exactly the same names, descriptions and device classes chosen for every code as today.

Right now u32_NetworkType is matched in two places by bare numbers. A switch maps 0x01 through 0x09 to display strings: "Plus-R", "Plus-E", "ModbusRTU", "ModbusTCP", "CC-Link", "EtherCAT", "PROFINET", "Ethernet/IP" and "CC-Link IE TSN". Any other value leaves sNetworkType as the empty string. Further down, an if/else chain chooses what to load: 0x03 or 0x04 loads DescriptionDevice_Modbus and builds DeviceSPEED_Modbus, 0x06 loads DescriptionDevice_EtherCAT and builds DeviceSPEED_EtherCAT, and 0x00 falls back to the Modbus description. The only hint about meaning is the comments (//MODBUS, //ETHERCAT, //NONE). The codes are therefore duplicated knowledge, and a reader has to cross-check each number by hand.

I'm going to use the members of VCP_NETWORK_TYPE instead: None, RS485, Ethernet, ModbusRTU, ModbusTCP, CCLink, EtherCAT, PROFINET, EthernetIP and CCLinkTSN. u32_NetworkType is a uint, so I'll cast each member with (uint) and leave the variable alone. That keeps the switch labels constant expressions, which C# requires for case labels. Converting the incoming value to the enum first would also work, but it would touch how the value is read. The casts keep the change local and behaviour-neutral.

The main risk is that the enum's numeric values differ from the literals they replace. I still need to check that definition. RS485 must be 1, Ethernet 2, ModbusRTU 3, ModbusTCP 4, CCLink 5, EtherCAT 6, PROFINET 7, EthernetIP 8, CCLinkTSN 9 and None 0. If any value is off, display names or device classes would silently shift. The compiler would also reject duplicate case values, which gives some protection. Unknown codes keep their current result: an empty name, and none of the branches in the chain shown. I'm leaving the comments, display strings and culture-based description loading as they are.

A test should feed every code from 0 to 9, plus one value outside that range, through this path. It should check the resulting sNetworkType string for each code. It should also check the device class: DeviceSPEED_Modbus for 3, 4 and 0, DeviceSPEED_EtherCAT for 6, and no new device from these branches for the others. That pins the enum-to-number correspondence the change relies on.